When the image catalogue is built from the picture list, the same filter over PicExplains (matching a step's name prefix) is written out three times for every step. This is repetitive and hard to read, and the copies could drift apart. Tidy it so each step's pictures are selected once, with the steps and catalogue entries unchanged.

In the loop over catalogue names, each step gets an ImgName whose ImgPath and Explain come from filtering PicExplains by two conditions: the last underscore sits at item.Length, and the name starts with item. Catalogue.Add then runs the same filter again to get the first explain. That is three full scans with the same predicate for each step. The predicate is subtle, because the underscore-position check is what keeps a prefix like "A_1" from catching "A_10_x". If one copy were ever edited and the others were not, ImgStepPath and Catalogue could stop lining up one to one. The comments say SelectCatalogue finds a step by its first explain, so each step needs a distinct one.

I'll compute the step's pictures once into a local list and take ImgPath, Explain and the Catalogue entry from it. Materializing with ToList keeps Where's order, so the image order and FirstOrDefault are unchanged. A step with no matches still yields an empty list and a null explain, as it does now. Nothing else needs to change. A test should confirm that ImgStepPath and Catalogue keep the same contents and order for names with overlapping prefixes.